When a job's input stage fails but its output stage succeeds, the job still reports success, because the output result overwrites the input one. The job should report failure if either stage fails. Also, each error popup leaves an owner form behind that is never disposed.

In this routine a single `result` variable carries the outcome of the INPUT stage. At the start of the OUTPUT stage it is reset to true and then reused, so `e.Result` only reflects how the output side went. An input failure is lost, and the BackgroundWorker caller probably treats the run as successful. The obvious fix is to capture the input outcome in a local just before the reset. Then at the end I assign `e.Result` as the AND of the two. Adding a separate output variable would be another option, but it would mean touching every assignment to `result` in the output section. Keeping the `e != null` guard covers callers that run this without a worker. A test should check that a failed input with a successful output gives false, and that both stages succeeding still gives true.

Separately, the error-display helper creates a hidden, maximized TopMost `Form` only to act as the owner of the `MessageBox`, and it never disposes that form. Because this helper runs on every error, the forms and their handles build up. Wrapping the owner in a `using` block keeps the same behaviour, since the form is still TopMost and never shown, and frees it once the message box is closed.